In the stock journal footer, the free-in and free-out total labels stay visible even when their grid columns are hidden. This leaves stray totals and shifts the footer out of line with the columns. Other value labels also sometimes sit behind their captions. The footer should show only the free totals whose columns are visible, with every value label drawn on top of its caption.

The layout routine sets the visibility of each total-label pair from its grid column: quantity, discount, amount and so on, using grd.Column(...).Visible. The free-in and free-out labels never get that treatment. Their visibility is set only elsewhere, probably by the voucher type. So when the FreeIn or FreeOut column is hidden, the layout loop still places lblFreeIn/lblFreeOut and their value labels, which leaves a gap and pushes everything to the right of them. I can't just assign the column's Visible as the other pairs do, because that would undo a type-based hide. I AND the label's current visibility with the column's visibility, then copy the result onto the value label (lblFreeIn1, lblFreeOut1) so each pair stays consistent.

The second problem is z-order. The routine currently calls BringToFront only on lblGrossAmt1 and lblAmount1 after the loop. Any other value label that overlaps its wider caption can be hidden behind it. Since the loop already positions each visible pair, I call l(1).BringToFront() there and drop the two one-off calls. That covers every pair, including ones added later. A test should check that hiding FreeIn or FreeOut hides both labels of that pair and closes the gap. It should also check that a type-hidden free label stays hidden when the column is visible, and that lblSOH ends up right after the last visible pair.